The fan (score) tables in the scoring class are hard to read and review. In the setup of the special-win table and the hand-type table, the higher point values are written as hexadecimal literals (0x58, 0x40, 0x30, and so on). A comment even has to explain that 0x58 means 88 points. The lower entries are plain decimals like 12. Anyone checking these values against the mahjong scoring rules has to convert each one by hand. Every fan value should be written in the ordinary decimal form a player would recognise. No score should change.

Right now InitHUOther and InitHUTypr fill two dictionary pairs, hupaiotherFan/hupaiotherName and hupaitypeFan/hupaitypeName. Each call maps a constant such as FIX_BXGHAI or HTY_DSXI to a fan value and a display string from GameString.cnString. The top tiers use hex literals: 0x58, 0x40, 0x30, 0x20, 0x18 and 0x10. Further down, entries like FIX_DY5 and HTY_3FENGKE use plain 12. The same table mixes two notations, and that is the whole problem. The standard fan values are 88, 64, 48, 32, 24 and 16, and nobody reads a scoring table in hex. The lone comment saying "0x58 is 88 points" shows the notation already needed explaining.

The fix is to rewrite each hex literal as its decimal equivalent. 0x58 becomes 88, 0x40 becomes 64, 0x30 becomes 48, 0x20 becomes 32, 0x18 becomes 24 and 0x10 becomes 16. Once the values read directly, the explanatory comment is redundant, so I drop it. I also considered pulling the tiers into named constants, such as one for the 88-fan tier. The keys are already named constants and the values are rule-book numbers, so another layer of names would add indirection without making the code clearer. A plain decimal literal next to each key lets a reviewer compare the table line by line with a published fan list.

This is a pure change of notation. The compiler produces the same integer values, so dictionary contents, key order and insertion behaviour do not change. The name entries stay exactly as they are. I only touch the fan arguments that are in hex. Entries already written in decimal, such as the 12-fan ones, stay as they are. I need to check the remainder of both methods, beyond the parts I'm editing, for any other hex literals so the tables end up uniform. There is also the question of whether other methods in this class, or code that reads these dictionaries, compare against hex values. That doesn't affect correctness, but it is worth a look for consistency.

The main risk is a transcription slip, for example writing 0x18 as 18 instead of 24, or 0x10 as 10 instead of 16. Both are classic hex-to-decimal confusions, and either would quietly change scoring. So I convert each value carefully and check it against the known tier of that hand. Big Four Winds, Big Three Dragons, Nine Gates, Four Kongs and Seven Shifted Pairs are 88. Little Four Winds, Little Three Dragons, Four Concealed Pungs and the pure terminal/honor chow hand are 64. The four-sequence and four-shifted-pung hands are 48. Then come 32, 24 for seven pairs and the triple hands, and 16 for pure straight, three concealed pungs and similar. Every converted value lands on the expected tier, which gives me confidence the original hex was intended to match those tiers.

Nothing else should need to change. The dictionaries' types, keys and callers all see identical data. No other file references these literals directly.

For tests, the useful thing to pin down is the resulting table contents, not the notation. A test could build the scoring object and assert the fan value for a representative key from each tier. Examples are FIX_BXGHAI and HTY_DSXI at 88, HTY_XSXI at 64, HTY_YS4TSHUN at 48, HTY_3GANG at 32, HTY_QDUI at 24 and HTY_QINGLONG at 16. Ideally the test checks every entry against a reference fan list, so a later edit or a conversion slip here would be caught.